The console summary code prints chipset information using a verbose lambda with braces and an extra list conversion, and the separator line uses string interpolation with nothing to interpolate. Tidy these so the code reads cleanly while printing exactly the same output.

The chipset line builds its device list by passing `chipsetDevices.Select(o => {return o.Description;})` through `.ToList()` into `string.Join`. The block-bodied lambda with an explicit return is just noise, and the `ToList` call allocates a list for no reason, because `string.Join` has an overload that takes an `IEnumerable<string>` directly. The separator line at the end is written as `$"----..."`, an interpolated string with no placeholders, which suggests a value is meant to be inserted when none is.

I am switching to the expression-bodied `o => o.Description`, dropping `ToList`, and making the separator a plain string literal. Each version joins the same descriptions with ", " in the same order and prints the same dashes, so the console output should stay identical. A test, if any, should capture the console output for a known set of chipset devices and check that the "Supported Chipset:" line and the separator line are unchanged.